The CI list view context menu still refers to the old object-type and access-level enum names: the non-versionable item type under its old "CI" name, and the read-only access level as eAccessReadOnly. Other menus and forms have moved to the agreed names, and this menu needs to match so the project builds and behaves consistently. Nothing should change for users. For non-versionable items, copy, promote, the assignee option and bulk-update buckets should appear exactly as before, and read-only users should still have the editing items hidden.

The menu decides what to show from the selected object type. The assignee check pairs a version with CIVFields and the other object type with CIFields. Copy is offered for a single stem or "CI". Promote is offered for a "CI" or a version. The bulk-update bucket submenu tests the selected type with a bitwise And against "CI" Or CIStem. A later block hides the bulk-update and create entries when the user's access level is eAccessReadOnly. These names are now out of step with the rest of the code. ObjectSpecContextMenu and UserControl_DisplayItem now use CIObjectType.NonVersionable, CIVersion, CIStem and eAccessLevel.ReadOnly, so this file has to follow.

I can't do a blind search-and-replace of "CI", because the old name was used loosely. In FieldControl_LinkBase the old "CI" check on a link target maps to CIStem, not NonVersionable. So I read what each use here actually means. The assignee check uses CIFields, which belong to the live item rather than a version. Copy is described as for "one CI or stem", so CI is the non-stem case. Promote sits next to CIVersion, just as ObjectSpecContextMenu now pairs NonVersionable with CIVersion for promote. Every "CI" in this file therefore means the non-versionable object, and NonVersionable is correct in all four places. The read-only check maps directly to eAccessLevel.ReadOnly.

The bulk-update condition needs care. It depends on NonVersionable and CIStem being distinct bit values, so that the And with their Or gives a result greater than zero for either type. I still need to look at the enum to confirm the new members keep flag-style values. If NonVersionable were zero or overlapped another member, buckets would quietly stop appearing. I should also search the rest of the project for any remaining uses of CIObjectType.CI and eAccessReadOnly. Each one needs the same per-use reading, not a mechanical swap.

A test should check the menu for a non-versionable selection. Copy should be visible only when exactly one item is selected. The promote-single entry should appear for one item. The assignee entry should stay available only when the type's CIFields contains FLD:O$CIASSIGNEE. The bucket submenu should be filled when the type has more than one bucket. The same checks with a stem and with a version guard against a wrong mapping. Finally, a read-only user should never see the bulk-update submenu or the create separator, whatever was made visible earlier.